The EPUB metadata reader takes series information from EPUB 3 belongs-to-collection metas whenever the Calibre series meta is missing. It should read series name and order only from the Calibre series and series-index metas, so that collections are no longer treated as series.

Right now, when reading metadata, the code picks the first non-empty collection returned by EpubOpf.GetSeriesCollections. It uses that as a fallback for SeriesName when there is no Constants.CalibreSeries meta. When there is no Constants.CalibreSeriesIndex value, it also takes the order from the collection's group-position refinement. The writer side uses the same helper to strip those collections when a series is set. I want series to come from the Calibre metas alone. So I drop the collection lookup and the group-position fallback here, and I delete GetSeriesCollections itself rather than keep an unused helper.

Because the helper goes away, the writer must also stop calling RemoveWithRefinements on it. From then on it only replaces the Calibre series meta and leaves any belongs-to-collection entries in place. The decimal.TryParse with the invariant culture stays as it is. Tests should cover three cases. An EPUB with only a belongs-to-collection series (typed or untyped) should yield a null SeriesName and no SeriesOrder. One with the Calibre metas should still parse both. Setting a series should leave existing collection metas alone. Any callers or tests of GetSeriesCollections elsewhere still need a check.